The Ableton dynamic folder breaks in several ways. Opening it before any clip update arrives can fail because there are no button actions yet. The track info tool's slot throws when the console asks for its display name. Pressing a button whose parameter carries no delimiter crashes instead of running the command. Turning the scene, tempo or swing encoders does nothing at all. The folder should open cleanly, name every slot, run commands that have no parameter, and make those encoders step scenes or adjust tempo and swing.

Several faults share one cause: the code assumes data it cannot count on. `_buttonPressActions` starts as null, and `Load` only subscribes to clip updates, so anything that reads the list before the first update gets null. `GetAdjustmentDisplayName` indexes `Adjustments` directly. Its own summary admits it throws for any parameter that is not a key, and the track info tool's slot is exactly such a parameter. The button handler splits the parameter on a delimiter and passes `data[1]`, which is out of range when the delimiter is absent. The adjustment handler does the same when it calls `ApplyAdjustment`.

The encoders fail for a different reason. The switch in the adjustment handler matches on `SelectScene`, `Tempo` and `SwingAmount`. Those are probably the command names, not the parameters the adjustment slots actually send. The slots probably use `SelectedScene`, `TempoEncoder` and `SwingAmountEncoder`, so every turn falls through to `default` and returns. `SelectScene` stays as the command that gets run, with Up or Down chosen by the sign of `diff`. Only the case label changes.

I'll fix each fault where it happens instead of adding guards at every caller. The list starts out empty rather than null. The display name falls back to the parameter itself when it is not a key. Both handlers use `ElementAtOrDefault(1)`, so a missing second part becomes null and nothing throws. I need to confirm that `System.Linq` is imported here. A null parameter only makes sense if `RunCommand` accepts it. Its default branch currently parses the parameter as a `VirtualKeyCode` for every unmatched command. I'm limiting that parse to commands named `AbletonLive.*` and sending the rest on to the command manager. `ApplyAdjustment` still needs a check that it copes with a null parameter for the tempo and swing encoders. I'll also update the comments in `Load` and above the `RunCommand` call so they describe the new behaviour.

Tests should cover four things. Listing button actions right after `Load` returns an empty set, not an exception. `GetAdjustmentDisplayName` returns the raw name for the track info slot and the mapped name for real keys. A button parameter with no delimiter runs its command with a null parameter. The scene, tempo and swing encoders reach their commands, with positive and negative `diff` picking the right direction.